The profile comparison silently skips any value of 1,000 or more, such as the frequency per million words. The profile text writes those numbers with group separators, so that line never gets compared. Large values should be compared like any other.

The parser matches each trimmed line against `(.*?):\s*([0-9\.]+)$`. The value group allows only digits and dots, and it must run from just after the colon and spaces to the end of the line. A value written by ToString("N2"), such as one with a comma before the last three digits of its whole part, cannot match, so the whole line is dropped with no error. I could change the writer to stop using N2. But profiles already written, or pasted in by users, would still carry separators, and the grouped form is easier to read. So I'd rather widen the reader.

Adding the comma to the character class is enough. double.TryParse with the default styles probably accepts thousands separators in the current culture, which is the same culture ToString("N2") writes in. Malformed strings like "1.2.3" or a lone "." still match the pattern, and TryParse still drops what it cannot read rather than throwing. I'll update the comment to say so. A test should compare two profiles whose frequency per million words is over 1,000 and check that the expected ratio line appears in the comparison.